The AKS-74U muzzle device is still called by its Russian transliteration, "Dulnik", in the game controller field, in the part script and in the tests. The rest of the public API is moving to English names, so the field should be renamed to ArrestorObj. Tests and tools reach the part through that field. Disassembly, assembly, tutor steps and the rule that only one of the arrestor and the silencer can be mounted at once must keep working.

The part script keeps two cached references, DulnikObj and SilencerObj, which it copies from the AKS74UGameController in onStart. Both are instances of the same AKS74UDulnik type, so identity checks are the only way the script tells them apart. `this == DulnikObj` decides three things. It decides who snaps into place in onAllAttach. It decides that detaching advances moveDetachingProgress(3) and attaching advances moveAttachingProgress(7). It also drives the mutual-exclusion check: a part may attach only while the other one is detached. Nothing about this behaviour is wrong. The problem is only the name.

I am renaming the field, not the class. AKS74UDulnik is the shared type of both the arrestor and the silencer, so a class name that says "arrestor" would mislead. Renaming the script type also reaches further into the Unity asset references than I want for this step. The local cache in this script takes the same name as the controller field so the identity checks read naturally. The controller's Start registration, CheckAllAttached, CheckAllDetached and every step condition have to follow. So do the test helpers that detach and attach the part and the tutor-text tests.

One thing still needs a look: the controller field is public and probably serialized in the scene. If the scene binds it by name, renaming it could drop the binding unless the reference is reassigned or a former-name attribute is kept. The tests should pin down the disassembly and assembly order through ArrestorObj, the tutor messages at the arrestor steps, and the rule that the arrestor cannot attach while the silencer is attached, and the reverse.